The autoresponder HTML ribbon tab still points at the old caption holder `CDynamicTexts` and the old `CPlaceholderQRCode` type. The rest of the editor has moved to `CEditorConfig` for tab captions and to `PlaceholderQRCode` in `ER.Shared.Placeholders`, so this tab falls out of step and probably no longer builds. The tab should read its caption from the same source as the other HTML tab. Its QR-code insert handling should recognise and fill in the current placeholder type, with the same behaviour as before.

The constructor of `CRibbonAutoresponderHtmlTab` sets `this.Text` from `CDynamicTexts.IDS_HTML_TAB_CAPTION`. The QR-code pre-insert check tests whether `c.PlaceholderDescPrototype is ER.Shared.Placeholders.CPlaceholderQRCode`. If it is, the check opens the dialog and copies `QRCodeMarkup`, `QRCodeTemplate`, `Version` and `Scale` from `dlg.Data` onto the prototype. The sibling HTML tab is being moved to `CEditorConfig.IDS_HTML_TAB_CAPTION` and to `PlaceholderQRCode` in the same pass. This file needs the same two renames so it stays consistent with the shared types, and probably so it compiles if the old names go away.

I will do a straight rename and keep the fully qualified `ER.Shared.Placeholders.` prefix this file already uses. I will not add a using directive. The control flow stays as it is. Non-QR commands still return true early. A cancelled dialog still returns false. The four assignments stay. The sibling tab also sets `PhisicalSize` from `dlg.Data.Size`, and this tab does not. Adding that would change behaviour, so I leave it out of a rename and note it to look at separately. The type check runs before the casts, so the `as` casts cannot yield null after the rename.

Other files still need a check for any remaining `CDynamicTexts` or `CPlaceholderQRCode` references, for example the switch-to-tab commands that use the RTF and plain-text captions. A test should check that the autoresponder tab's `Text` equals `CEditorConfig.IDS_HTML_TAB_CAPTION`. It should also check that inserting a `PlaceholderQRCode` copies the dialog's markup, template, version and scale onto the prototype, and that other placeholder types pass through untouched.